The rock's "Find" context-menu helper and the game manager's "delete all prefs" helper have no tests. A regression would go unnoticed: the marker could be placed at the wrong bound, or saved prefs could be left behind. I want both behaviours covered.

The tutorial and helper tests already cover things like steering types, and they start a level with StartLevel. I expect the "Find" helper on the Rock to drop a marker object named Rock_Ymin at the lowest point of the rock's renderers, and the game manager's DeleteAll to wipe PlayerPrefs. Nothing checks either today. The interesting case is that the lowest point comes from a child: RockBase is 1.5 high and sits at y -0.25 under the rock at (10, 0, 30). Its bottom at y -1 is below anything the root itself suggests. So the marker should land at (10, -1, 30). A version that used only the root's own bounds or its position would fail.

I'll call the helper with SendMessage("Find"), the same way a context menu invokes it, rather than reaching into internals. I'll compare positions with Near, because bounds maths gives floating-point results. For the prefs part, the NotFirstTime key is probably set during level start. I'll first assert that it is present so the deletion check means something. Then I'll call gm.DeleteAll() and assert the key is gone. No production code needs to change for this test.